DateToWeekOld returns wrong week numbers, and sometimes the wrong year, for ordinary modern dates. The day counts it builds from the year are far larger than the 16-bit variables that hold them, so they wrap. That breaks the comparisons against the year boundaries and the alignment to whole weeks. The week number and the Year it returns should be correct for any normal date, including early-January dates that fall in the previous year's last week and late-December dates that are week 1 of the next year.

The routine splits the date into Y, M and D. It turns it into a running day count w, treating January and February as the tail of the previous year. It then works out a year boundary W1 from 1461 * (Y - 1) / 4 + 310, rounds that down to a multiple of 7, and compares w against W1 and against next year's boundary W2. Depending on the result, the week is counted from W1 or from the prior year's boundary. The trouble is that w, W1 and W2 are declared ushort and every assignment is cast to ushort. For a year around 2000, 1461 * Y / 4 is in the hundreds of thousands, well past 65535. Each value is therefore kept modulo 65536. The w >= W1 and w < W2 tests can flip when the two values wrap differently, and the (W1 - 0) % 7 alignment is done on a truncated number, so the boundary no longer lands on the right weekday.

I will widen w, W1 and W2 to int and cast to int instead of ushort, which keeps the arithmetic exact. WW can stay ushort, because it only ever holds 1 + (w - W1) / 7, a small week index, and Year keeps its ushort type, so the signature and callers do not change. Casting to uint or long would also work, but int covers these magnitudes, and w - W1 is never negative, even in the previous-year branch.

The branch that rebuilds W1 from Y - 2 needs the same int treatment. A test should cover a date just before W1, one exactly on W1, one just before W2, one on W2, and a March date. It should check both WW and Year against values worked out by hand with the same formula in wide arithmetic.